The test for AS_GetProviderNames and AS_GetParams asks the server for the provider name list twice, once for each table it checks. The extra round trip is wasteful and reads poorly. The test should fetch the list once and check both table names against that single result.

Right now AS_GetProviderNames_And_AS_GetParams_DescribeTheTables sets up a client with two tables, P_NOM1 and P_NOM2. It then calls client.AS_GetProviderNames() inside each Assert.Contains, casts the result to string, and splits it on commas. That means two remote calls and two splits for what is really one question. In principle the two calls could also answer differently if the provider list changed between them, so the assertions would not be checking the same snapshot.

I'll fetch and split the list once into a local called names, then run both Assert.Contains checks against that array. The check on AS_GetParams for P_NOM1, which expects ID and NOMBRE and passes owner by ref, stays exactly as it is. Nothing else in this file depends on the duplicated call. The test should still require both table names to appear in one listing.